The built-in command tests exercise BuiltInCommandSet.TryExecute directly, with null dependencies and a hand-built CmdLineArguments. Running a command through the program and reading its output is not covered. The tests should instead check what a user actually sees: the error line reported when dlfiles has too few arguments, and the message printed for an unknown first argument.

The current test constructs BuiltInCommandSet with nulls and TextWriter.Null. It asserts that TryExecute returns false for "nope", returns true for "dlfiles", and hands back an exception whose message is "Dl;ERROR;Too few arguments provided!". That checks the internal contract, not the reported output. Nothing confirms that the exception message reaches the user or what an unrecognised first argument prints. I want the test to go through the `wrapper` fixture that this class already has. `wrapper.SignedIn("dlfiles", wrapper.Dir)` should end with the Dl error line. `wrapper.Run("nosuchcommand")` should end with "Default behavior not implemented, use a valid argument instead!".

I use EndsWith rather than Equal because the captured output probably includes earlier lines, for example from signing in. With CmdLineArguments no longer constructed, the Obnolix.ApiWrapper using may become unnecessary. I still need to confirm that nothing else in the file depends on it before I drop it. Renaming the test to describe the reported behaviour keeps its intent clear.